The camera effects class exposes a scene-transition fade method and a progress flag whose names misspell "Transition" as "Transtion". The misspelling spreads to every caller, such as the scene-change coroutine, and makes the names hard to search for. Both names should be spelled correctly, and behaviour must not change.

Right now ChangeScene calls _cameraEffects.SceneTranstionFade(true) to fade to black. It then waits on SceneTranstionInProgress before it unloads the old scenes. At the end it calls SceneTranstionFade(false) to fade back in. The camera effects class declares both names with the typo. Its private coroutine, IESceneTransitionFade, is already spelled correctly, so the names don't even match each other. I'll rename the public property and method on the camera effects class to SceneTransitionInProgress and SceneTransitionFade. I'll also update its Awake, its doc comment and its coroutine assignment. I won't keep the old names as obsolete forwarding aliases, because that keeps the typo alive.

In this file, the three call sites in ChangeScene just switch to the new names. The fade-then-wait-then-unload order stays the same, and so does the fade back in after the camera reset. Other scripts probably reference the old names too, so I need to search the whole project for "Transtion" before it compiles cleanly. There's no logic change, so a successful build plus one manual scene change is enough to confirm the fade and unload still run in order.